In the ESEER part-load control, weightings that plainly add up to 1 (such as 0.1, 0.2, 0.3, 0.4) can still flag the unit sum as invalid. Rebuilding the collection also seems to keep values from earlier loads. Valid inputs should be accepted, and the collection should reflect only the current values.

The validation compares SumWeightValue, a nullable number, directly with 1 while ckbxUseLoadWeightedCondition is checked. If the weightings are fractional and the sum is binary floating point, it can land a hair off 1, so m_IsInputValid goes false and tbUnitSum turns LightCoral even though the user typed correct values. I plan to round the sum to 15 decimal places before comparing. That absorbs representation noise without loosening the check enough to accept a sum that is really wrong. I also want the null case handled explicitly. The comment says a blank weighting box counts as "not 1", so I will test HasValue first before calling .Value.

In the constructor, loads and then weightings are appended to m_SSPPartLoadValuCollection. I see no fresh instance being created before that, so I will create a new SSPValueCollection first. That gives four loads followed by four weightings, and nothing stale. Tests should cover: weightings like 0.1/0.2/0.3/0.4 with the box checked are valid; a blank weight is invalid; a sum of 0.9 is invalid; any sum is accepted when the box is unchecked; and the collection holds exactly eight values in order.